The production plan grid colours each row by its 待执行/执行中/已完成/已终止 text, but a row whose state comes out as 0 matches no colour branch and keeps whatever background it had before. Rows can then show a stale or misleading colour. The grid also maps states through a plan-state definition that is probably not the one the rest of the product plan code uses. Waiting plans, and any row whose state text is not recognised, should get the waiting colour. The grid's mapping should follow the product plan states so it agrees with the rest of the module.

Today StateToValue turns the DownLoadFlag text into an integer. It starts from 0 and only overwrites that for the four known Chinese strings, casting PlanState.ToDo, IsPerforming, IsFinish or IsTerminated. The switch that colours the row compares against the same four values. As the existing comment says, 0 hits no case, so those rows keep their previous BackColor. The PlanState here comes from Zenrolor.Action.Compressor.PlanInfo.Entity. The product plan code probably has its own PlanState in Zenrolor.Action.Compressor.Product.PlanInfo.Entity, and the grid should agree with that one.

I will import the product entity namespace and switch both StateToValue and the colour switch to its members. 待执行 maps to Waiting, 执行中 to Received, 已完成 to Completed and 已终止 to Terminated. Waiting is 0 there, so the default of 0 from unrecognised text now lands in the Waiting case and gets the pale yellow waiting colour instead of leaving the old one. I prefer this to adding a default branch that resets the colour. Matching the enum fixes the mapping and the fallback together. It also keeps StateToValue and the switch using one definition, so they cannot drift apart again. The comment above the switch has to change to say that 0 now means waiting.

The old namespace stays imported. If it also defines a PlanState, the unqualified name becomes ambiguous, so I still need to check that it builds and perhaps qualify the name. The Completed branch compares the real amount with the target and is otherwise unchanged. A short plan still gets the terminated colour, and one at or above target turns grey.

A test should pin down four things. Each of the four state texts gets its colour. Unknown or empty text gets the waiting colour. A row that already had a colour is repainted rather than left as it was.